When a user timer program is in its OFF state, the checkbox condition check uses the wrong mask. As a result, OFF-state programs fire, or fail to fire, against the wrong set of checkbox flags. The OFF branch should test the mask intended for OFF-state timers so that switching behaves as configured.

In three places the code evaluates U_PRG[aaa, 11] against UTimerState.OFF. In each of them, x is set to 1 only when every bit of Calc4 is also set in SET_CHECKBOX_OFF. That mask is probably the wrong one for this comparison. A separate mask, SET_CHECKBOX_OFF_N, exists, and it is most likely the one that holds the checkbox bits for OFF-state timers. Comparing against the other mask makes the OFF branch react to the wrong selections. The three blocks have slightly different shapes: one has an explicit else that sets x to 0, and the others leave x unchanged. Those shapes stay as they are.

The fix is to use SET_CHECKBOX_OFF_N in all three OFF branches. I don't want to rename or redefine SET_CHECKBOX_OFF, because other code, such as the ON-side logic, may still rely on it. Where that mask is used elsewhere still needs a look. A test should configure an OFF-state program, set bits only in the _N mask, and confirm that x becomes 1. It should also confirm that bits set only in SET_CHECKBOX_OFF no longer trigger the program.